The path-based overload that opens an input file and an alpha-channel file currently hands both streams to the wrong stream-level routine. It should delegate to the routine that actually combines the image with its alpha channel, so that loading from file paths behaves like the stream-based entry point.

This overload opens two FileStreams, one for the input path and one for the alpha-channel path given as form. The open mode, access and sharing flags come from LineTableEditorAttribute.AllocateDockingPane lookups. It then returns the result of IncreaseAssistant with those streams plus scale and useCompression. The delegation target is wrong: the stream-taking routine that does the merge is ReplaceAssembly, so callers using file paths probably get different output than callers passing streams. The simplest fix is to redirect the call to ReplaceAssembly with the same four arguments. The stream setup and the using blocks stay as they are, so both streams are still disposed after the call returns.

I should confirm that ReplaceAssembly has a matching signature and return type, and check whether IncreaseAssistant has other callers before considering any cleanup of it. A test should open a known image and alpha file through this overload and compare the result with calling the stream-based routine directly, including with compression on.